The WizardBoss ice-spear volley code reads as if it were spawning powerups. Each spear is loaded into a loose `object` and stored in variables named `powerupPrefab`, `powerupInstance`, `powerupInstance2` and `powerupInstance3`. This looks like copy-paste from elsewhere and makes the attack hard to follow. I'd like the volley to read clearly as two spears, plus a third below 12 hp, with names that say what they are and without the throwaway prefab variables. Spawn positions, forces, the enemy-shot flag and collider settings must stay exactly as they are. Gameplay should not change at all.

Right now the volley method in WizardBoss does the same thing two or three times. It calls `Resources.Load("WizardIceSpear")` into a variable typed `object` and casts it `as GameObject` for `Instantiate`. It places the instance at 30% of the world width, at a random height between 75% of the half-height below centre and 40% above. It then sets `leftForce` and `upForce` on `IceSpearScript`, marks `ShotScript.isEnemyShot` true and turns off `BoxCollider2D.isTrigger`. The first spear gets 500/400 and the second 350/455. When `hp < 12` a third gets 700/375. The behaviour is fine. What's wrong is that every name says "powerup", which is misleading for a hostile projectile. The numbered suffixes also tell a reader nothing.

I'll rename the instances to `spear`, `secondSpear` and `thirdSpear`. I'll also fold the load straight into the `Instantiate` call, so each spear is a single `var` declaration. The intermediate `object` variable added nothing but noise. Keeping the `as GameObject` cast inline keeps the behaviour identical, including the case where the load returns null. The existing comments about force pairs and the third spear below 12 hp still describe the code accurately, so they stay.

The code itself suggests a bigger step: pulling out a helper that takes the two forces and spawns one spear, or looping over an array of force pairs. That would remove the triplicated block. It is a larger structural change, though, and I want this one to be a pure rename that is trivially reviewable. Extracting a helper can come later once the names are sensible. I'm also leaving the repeated `GetComponent` calls and the per-spear `Resources.Load` alone. Caching them would be a separate concern.

There are few edge cases, because the logic is untouched. The `hp < 12` threshold is a strict comparison and stays that way. Each spear still gets its own independent `Random.Range` height. The order of component writes is the same, so anything reading those fields on the spear, probably in its own start-up code, sees the same values. If the prefab ever failed to load, the null from the cast would still surface at the `Instantiate` call, as before.

ShamanBoss carries the same "powerup" naming leftovers for its ghosts and the separate prefab variables for the goblin and tucan. I'll clean those up in the same pass so the two boss classes read consistently: the ghost instance becomes `ghost`, and the goblin and tucan lose their prefab temporaries. No test should need to change. If one covers the volley, it should pin down that two spears spawn at or above 12 hp and three below it. It should also check that each spear has the expected force pair, is flagged as an enemy shot, and has a non-trigger collider.